In the receipt list form (frmEmm), the grid shows an empty new-row line under the last receipt. Clicking that line's tick box, clicking one of its cells or pressing Space there should do nothing. Today it probably adds a phantom receipt to the list or ticks something that is not a real receipt. Real rows must still tick normally. After such clicks, pressing Ara must list the receipts again cleanly, with no leftover row and every tick cleared, so users only ever act on receipts that really exist.

The list grid, gvListe, is a RadGridView that can be treated as a plain DataGridView and is bound to a DataTable with a Secili column. The new-row line under the data rows takes mouse clicks and key presses like any other row. A click on its Secili box, or Space on one of its cells such as ErpBelgeNumarasi, probably starts a new DataTable row or marks one, and Ara then builds on that state. The receipt selection code expects only real receipts in the table, so that line must never reach it.

I want to ignore input on the new-row line where the grid handles it, so the tick handling only acts on rows at or above the last data row. Turning off adding rows outright is the obvious alternative. I would rather keep the line, because I am not sure the control behaves the same without it, and the test addresses it through NewRowIndex. I need to look at how the tick column is toggled and whether Space goes through a separate path from the mouse. I also need to check that moving the current cell off the new-row line does not commit a half-made row.

The test clicks the new-row box, then row 1's box, then a new-row cell, then sends a Space key down and up. It finally clicks a cell of row 0. It asserts the table's Secili values are false and true and that the grid still has two rows. After PerformClick on btnAra it expects MM0000001 and MM0000002, both unticked. The connection-management test moves to the same real-click helper and also checks that Düzenle opens the row that was clicked.